The schema-reading code for procedure parameters and for indexes uses local variable names that do not match what they hold. The parameter's type value is called `renverelType`. The index's unique flag is read into `sortType`. The index type, which decides the reported sort order, is read into `dummy`.

This makes the logic that fills PKeyName and SortOrder hard to follow, and easy to get wrong when it is edited. These locals should have names that describe their values. The rows produced for parameter and index schemas must stay exactly as they are today.

In the parameter schema loop, the short `ftype` is cast to `IBDbType` and stored in `renverelType`. That value then drives two things: the date/time check that doubles `flength` before it goes into ParamPrecision, and the switch over Char, Varchar and the other types. The name is unclear and says nothing about the value being the Interbase type code, so I'm renaming it `ibType`. Every use sits inside the same block, in the if condition and the switch, so all of them change together.

The index schema code is worse. Column 11 is read into `sortType`, but the comments right beside it call that value the unique flag, and it decides whether PKeyName gets the IndexName. Column 9 is read into `dummy`, yet it is the value that decides whether SortOrder is "D". Each name points at the other variable's job, or at nothing. I'm renaming them to `uniqueFlag` and `indexType`, which match the comments. Both are declared before the `while (CursorImpl.Next() == 0)` loop, start at 0 and are reused on every row, so the declaration, the `GetShort` call and the comparison must all change together for each one.

I'm keeping this strictly to renames. The comments record behaviour that looks questionable. A unique flag of 1 fills PKeyName whether or not the index backs a primary key. Every row is labelled NonUnique regardless of the flag. The comment says a null index type counts as ascending, but the variables are declared outside the loop, so it probably deserves a check whether a null read leaves the previous row's value in place. Those behaviours deserve their own look in separate work, and mixing them in here would hide any behaviour change inside a rename. None of these locals leave their methods, so nothing else in the project needs to change. A quick search for the old names is still worth doing to catch stray references.

Because the output must not change, tests should pin down the current schema rows. For procedure parameters, cover a Date, Time and Timestamp parameter with precision doubled, and a Char or Varchar parameter. For indexes, cover one whose unique flag is 1 and one whose flag is not, checking PKeyName, IndexType and ColumnPosition, plus one index whose type is 1 and one whose type is not, checking that SortOrder reads "D" only for the first. Compiling cleanly and matching those rows before and after is enough.